The comments in the tournament tests cite opaque tags such as J28, J29 and J30, which mean nothing to someone reading the file. The comments should describe the behaviour under test in plain words, with no reference labels, so each test explains itself. Other files get the same cleanup.

The comments in TournamentTests carry prefixes like "J28, J30:" and "J29:". The class comment also names "J30's identity screen". These labels point to some external list that a reader can't see or look up from the test file. The rest of each comment already says what the test covers: joining the tournament from the side bar at the unlock level, the bet interstitial, the guest identity screen, the ranking, and the results screen. For Gold Mine, it covers the jackpot pool shown in the machine. So the labels add nothing, and they will go stale if that list changes.

I'm removing the prefixes and rewording the class comment to say "and its identity screen". I'm not replacing the labels with new references or moving them into test attributes, because plain descriptions are enough and keep the comments self-contained. The test code, names and assertions stay as they are, so behaviour doesn't change and there's nothing new to test. The same tags probably appear in other test files, and those need the same pass.